The settings page's update banner stops working once the page has been unloaded and shown again. It no longer reacts when an update check finishes, and it can show stale status. A page that is shown again should listen for check results again and show the current update status right away.

In the constructor the page calls RefreshUpdateBanner and then subscribes OnUpdateCheckCompleted to _plugin.UpdateCheckCompleted. On Unloaded it unsubscribes, so a dead page is not kept alive by the plugin. The constructor runs only once, though. When WPF unloads the page (switching tabs, for instance) and later loads the same instance again, the handler is gone for good. Any check that completed while the page was away is also never reflected in the banner.

I'm adding a Loaded handler that resubscribes and then calls RefreshUpdateBanner to catch up. Loaded probably also fires on the first show, when the constructor has already subscribed. To avoid a double subscription, which would make the banner refresh twice per check, I unsubscribe before subscribing again. Removing a handler that isn't attached is harmless. I'm keeping the constructor's subscription so behaviour before the first Loaded stays the same. A test would load, unload and reload the page, raise the event, and check that the banner updates exactly once.